In the two LCR range lookup helpers, the one that maps a range name to its value and the one that maps a value back to its name, the local holding the filtered ranges is called `indexWork`. The name says nothing about what the variable holds, so readers have to work out its meaning. It should be renamed to describe its contents, with behaviour left unchanged.

Each helper first returns a default when its guard is hit. Otherwise it filters `lcrTypeInfo.Ranges` with a `Where`, one on `item.Name == rangeName` and the other on `item.Value == rangeValue`, and stores the result in `indexWork`. If that sequence has any element, it takes the `Value` or `Name` of the first one. Otherwise it keeps the default. The name `indexWork` suggests an index or some scratch state, but the variable really holds the ranges that matched. I'm renaming it to `matchedRanges` in both methods so they read the same way.

I'm leaving the logic as it is. I could fold the code into `FirstOrDefault` with a null check, which would also stop the query from being enumerated twice, but that changes the code's structure, and here I only want clearer naming. Both variables are local, so nothing else in the project refers to them. Existing tests, if there are any, should still pass as they are: a matching name or value returns the first match, and a miss returns the default.